In the XML export routine, the loops that write the margin data (date_marja) and the detail list (detaliu_lista) use meaningless numbered local names, value2 and value3. The rest of the code uses Romanian names such as rand and coloana. These locals should get a consistent, descriptive name so the export code is easier to read. The output must not change.

Both export blocks do the same thing. For each DataColumn coloana in a row rand, a string starts empty. If the cell is not DBNull.Value, it takes the cell's ToString() value. It is then written between opening and closing tags named after coloana.ColumnName. Apart from a continue that skips some columns in the second block, the local is named differently, value2 in one block and value3 in the other. The numbers probably just keep the names apart, but each local lives inside its own foreach body, so they can share a name. I rename both to valoare to match rand and coloana. Pulling the duplicated write logic into a helper would remove more repetition, but that is a bigger change than a naming cleanup needs.

I need to check that no other variable called valoare is in scope in the enclosing method. If one is, C# rejects the reused name in the nested scopes. Nothing else needs to change. A test would export a table that has both null and non-null cells and compare the file with the current output. Null cells should still give empty elements.